When the update handoff fails after it has already reported "waiting" but before the installer could have run, for example while waiting on the deadline, the receipt stays at "waiting". Whatever reads the receipt never learns the update failed or why. It should end up marked failed with the error code.

Right now `Run` writes a "waiting" receipt once the install path checks out, then waits against a 60-second deadline. In the catch, only the `installerMayHaveRun` branch touches the receipt, and then only in its rollback-failure case. Any other failure falls through to `return 3` and leaves "waiting" as the last state on disk. A reader polling the receipt would probably sit on "waiting" indefinitely or misread it as still in progress.

I'll track a `waiting` flag, set right after the "waiting" receipt is written. The catch gets an else-branch that writes "failed" with `code`, wrapped in its own try/catch so a receipt write error can't mask the exit code. I'm keying on that flag rather than writing a failure receipt whenever `receiptPath` is non-null. Failures before that point may come from validating the context or path itself, and writing there seems premature. The installer-ran branch stays as it is.

A test should do three things. First, force a failure after "waiting", such as the deadline expiring, and check that the receipt reads "failed" with the matching code. Second, check that an earlier failure still produces no new receipt. Third, check that the exit code stays 3.